Position types across the integrations use inconsistent names for the same thing: shipping lines are variously ShippingCost, Postage, Transport, shipment, DeliveryCostPosition or SHIPPING. Order positions should have one consistent set of type names, so shipping is recognised the same way everywhere and the duplicates stop causing confusion.

In this helper, when aggregateShippingCosts is on, the code counts result entries whose type equals PositionType.ShippingCost. If there is more than one, it keeps the first, removes all of them, and re-adds that single one, so shipping is charged once. Other modules label shipping lines differently. One sets delivery costs to DeliveryCostPosition. Another compares against the string "shipment". Still others use Postage, Transport or SHIPPING. Whether a line counts as shipping therefore depends on which module produced it. With the positions being retyped to a single PositionType.Shipping, this check would probably miss them unless it matches too.

I am pointing all three references here at PositionType.Shipping and keeping the first-one-wins behaviour untouched. I am not adding a local alias or a fallback check for the old name, because one canonical value is the whole point. The other consumers (the VAT-rate swaps, the delivery-name lookup, the Bcg branch) need the same rename, and the product and document types need it too. A test should build several Shipping positions and assert that exactly one remains, and that it is the first.